The retail item detail screen uses a private request-code constant whose name misspells "percentage" as "Percentige", which makes the line-discount-percent flow harder to read and search for. The constant should get a correctly spelled name. Starting the numpad and handling its result must behave exactly as before.

The activity defines private integer request codes for its numpad round-trips. The one for line discount percent is spelled LineDiscountPercentigeRequestCode and has the value 3. It is used in two places: where the numpad is launched with StartActivityForResult, and in the result handler, where a matching request code leads to LineDiscountPercent being called with the parsed decimal. I am renaming it to LineDiscountPercentRequestCode, which also lines up with the method name LineDiscountPercent. The value stays 3, so it still does not collide with the other codes (0, 1, 2, 4, 10) and the dispatch in the result handler does not change.

The same misspelling appears in NumpadFragment.NumpadMode.PercentigeInput. I am leaving that alone here, because it belongs to another type that may be referenced elsewhere, and renaming it would widen the scope. The constant is private, so renaming it cannot break callers outside this class, but both references inside the class must change or the build fails. A compile is enough to confirm the change. Any existing check that entering a percent on the numpad applies a line discount should still pass.